The doors pair in W1 Level 1 has no test that goes through the level's real trigger. When a blue magnet is thrown onto the red floor panel, the panel should take the magnet, turn it into a step and open the doors. When the magnet switches colour, the panel should let go and close the doors at the doors' slower return speed. Today the return speed is only checked by forcing a speed value and calling the doors directly. We want the player-driven path covered end to end. We also want the "speedToMoveBack is 0" case stated as a plain expectation rather than a yes/no flag.

The current theory, MoverGoesBackAtItsReturnSpeed, writes a value into speedToMoveBack on "Doors Top" and calls toggleDoors twice. After 35 frames it only asserts a boolean: is the box back at 3.75 or not. With 6 it expects the box home, and with 0 it expects it not home. That tells me little. The 6 case overrides whatever the level ships with, so the level's own return speed is never checked. The 0 case only proves the box is not home yet, not that it gets there at the way-out speed. Nothing exercises the red floor panel or the MagnetConnection behind the doors.

I am splitting this into two facts. The first drives the real path. The player picks up the magnet, is moved over to the panel, and throws it. I then check that connection.connected is true, that the private myPickUp object is inactive, and that myPlatform is active. That is the "stolen and made a step" part. After 65 frames the top box should sit at 6.75. Pressing Action switches the magnet's colour, which should disconnect it. Because the level's return speed is slower, after another 65 frames the box should be only partway, somewhere between 4.5 and 6. It should reach 3.75 after 60 more frames, and NoErrors should still hold. The second fact keeps speedToMoveBack at 0 and asserts a full return to 3.75 after 65 frames, which matches the 65 frames the way out takes.

Carrying the magnet depends on Put moving what the character holds. As it stands, Put teleports only the character, so the held body would stay behind. I am changing the shared Put helper so that an enabled HingeJoint2D with a non-kinematic connected body moves that body by the same offset. That helper is shared, so other tests that call Put while holding something may behave differently and need a look.